When a recorder cannot export video, for example because nothing was recorded at the requested time, the video control shows nothing. The export stays pending and the user never learns that it failed or why. Export failures should appear like the control's other errors: the usual export error message, followed by the reason the driver gave. Only an export this control actually started, for the video it is showing, should react. Separately, picking a PTZ preset from the presets drop-down seems to go to the wrong preset, one off from the number chosen. It should go to the preset the user picked.

The control already listens to the device manager for state changes, completed commands, export progress and camera requests, but it has no handler for a failed command. Once the DynaColor driver hits a time outside the recorded range, it will stop throwing "No video recording for this time!" and will raise CommandVideoFailed with Command.ExportStart and that message instead. Nothing here hears that, so _exportFile stays set and the control waits forever. I'll subscribe to _hal.CommandVideoFailed directly, next to the other subscriptions, and remove it in Dispose alongside the others. Going through SingletonDeviceManager would match the existing pattern, but it probably doesn't relay this event. That still needs a look.

The handler has to be narrow. The HAL raises the event for every video and every command, so I return early unless the video is _video, an export is pending (_exportFile not null), and the command is ExportStart or ExportVideo. Otherwise I clear _exportFile so a later progress or completion event won't revive the export. Then I call Fail(ErrorCode90004, TextId.CommonErrorMessageExportVideo), the same way other export errors are reported, and append the driver's errorMessage to tslMessage.Text after a colon so the reason stays visible. A failure that arrives after the export has already finished or been cleared is ignored. I still need to check which thread the HAL raises this event on, because the handler writes to tslMessage directly.

For presets, the drop-down items are built from 1 up to Capabilities.PtzPresets, and each item's Tag holds that same 1-based number. The code that reads the tag and calls the HAL probably expects a zero-based index, which would explain the off-by-one. So I'll keep the 1-based text and store preset - 1 in the Tag. That is less risky than changing what the click handler sends, but I should confirm how the tag is consumed.

A test should raise CommandVideoFailed for the shown video while an export is pending. It should check that the export is cleared and that the status text holds the export error followed by the reason. It should also check that events for another video, for another command, or with no export pending leave the control unchanged. The preset menu items should carry tags from 0 to PtzPresets - 1.